In the policy screen, the number that sets the size of the yes/no toggles is called `_threeQuarters`. It is actually a fifth of the policy box height. The mayor selection screen does the same job with a variable called `tempHeight`. Both names mislead anyone who adjusts the toggle layout, and the two screens name the same idea differently. I'd like the value to have an accurate, shared name on both screens, so the toggle sizing reads clearly and consistently. The toggles must look and behave exactly as they do now.

In `PublicPolicyGUI`, the drawing code sets a local `_threeQuarters` to `policy_boxes_Height*(0.2f)`. Every toggle for the three policies uses it: the "yes" toggle at 0.35 of the box height and the second toggle at 0.65. Each rect is `_threeQuarters*1.451f` wide and `_threeQuarters` tall. So the variable is the toggle's height, and the width follows from it. Nothing about it is three quarters of anything. `MayorSelectionScreen` has the same pattern with `tempHeight = decision_boxes_Height*0.1f` and the same 1.451 ratio. Its comment already says the toggle sizes follow the box height.

The problem is naming, not behavior. Someone tuning the toggle size would take `_threeQuarters` to mean 0.75, and `tempHeight` sounds like a throwaway value rather than the controlling dimension. Since both screens share one sizing rule, one name should describe it in both places. I'll use `sliderSize` in each. The toggles are drawn with `customContentSkin.customStyles[0]`, which probably renders them as slider-like switches, so the name fits how they appear on screen.

The code suggests bigger cleanups. The same `new Rect(...)` expression appears nine times in the policy screen. Each policy's block of three toggles is a copy of the others, and 1.451 is a bare literal in both files. A helper that builds the toggle rect, or a shared constant for the aspect ratio, would cut the repetition. I'm deliberately not doing that now. The policy toggles depend on draw order and on the `tempBoolPolicyN` and `hintN` flags, so restructuring them risks changing how clicks register. A pure rename can't alter the layout or the toggle logic, which is the only outcome wanted here.

The main thing to check is scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping local scope. But it silently lets a local hide a field of the same name. Before renaming, I need to confirm that neither class already has a field or another local called `sliderSize` in the same method. Otherwise the rename could fail to compile or quietly shadow something. I also have to replace every use in both screens: the policy screen has six uses in each of the three policy blocks, and the mayor screen has six uses in its decision toggles. A missed one would either fail to compile or, if a same-named field exists, read the wrong value. The multipliers 0.2 and 0.1 stay as they are. The screens intentionally size their toggles differently relative to their boxes.

Nothing else needs to change. The state the toggles write, such as `GameData.Policy1Approved` through `Policy3Approved`, the `decisionNApproved` fields and the temp flags, is untouched. The mutual-exclusion logic on the mayor screen keeps reading the same booleans. Comments near the policy toggles still describe the first-click behavior accurately. The mayor screen comment about the 1.451 ratio stays correct.

Because immediate-mode GUI is hard to unit test, the useful check is that the layout is unchanged. On both screens, every toggle rect should have a height equal to the box height times the same factor as before (0.2 for policies, 0.1 for decisions) and a width 1.451 times that height, at the same positions. A quick visual pass should confirm the same click behavior, including that the second policy toggle is bound to the `tempBoolPolicyN` flag until the first click and only tracks the approval after it.